On non-Windows hosts, the code that splits the calling assembly's location into a directory and a file name fails. The path contains no backslash, so the directory comes out empty and the name is the whole path. Anything built from AssemblyLocation then points to the wrong place. The split should work whatever separator the platform uses.

The constructor takes Assembly.GetCallingAssembly().Location and finds the last '\\'. AssemblyLocation keeps everything up to and including that character, and AssemblyName keeps the rest. On Linux or macOS the path uses '/', so LastIndexOf returns -1. Then Substring(0, 0) gives an empty location and Remove(0, 0) leaves the full path as the name. Nothing crashes, but every path later built from AssemblyLocation is probably just a bare file name. I'm searching for Path.DirectorySeparatorChar instead, which keeps the trailing-separator contract. I could use Path.GetDirectoryName and Path.GetFileName, but those drop the trailing separator, and callers probably append to AssemblyLocation directly.

On Windows a path that mixes '/' and '\\' would still split only at '\\'. Location is normally well-formed, though. DbHelper.DbPath becomes a property that stays null until this constructor runs, and callers of it need a look. A test should check that on each OS, AssemblyLocation ends with the separator and AssemblyName is only the file name.